The GetHashCode overrides in the Ebx dynamic-state classes are hard to read because every step of the FNV-style combine is wrapped in widening casts that have no effect. I want these methods tidied so the arithmetic reads plainly, without changing any hash value, field order or Equals result, since these hashes may be relied on for comparison and lookup.

In this struct, GetHashCode seeds an int with FNV1Hash.Init. For each field in turn (GradientParams, UvRect2, Rect, UvRect1, NonPremultipliedColor, FieldFlagTeleported0, FieldFlagChanged0, Texture1, Texture2), it multiplies by 16777619L, XORs in the field's hash, and truncates back to int. Every step spells out (long)hash and (long)Field.GetHashCode(). The 16777619L literal is already a long, so hash is promoted to long before the multiply anyway. XOR against an int operand also widens it implicitly with the same sign extension that the explicit cast gives. So the casts are noise, and the (int) truncation is the only conversion that matters. I'll drop the widening casts and keep the L suffix and the outer (int). I won't switch to int arithmetic with unchecked, because the long product then truncation is what defines the current values.

The same cleanup applies to the sibling state classes. They use the same long-based chain or the FNV1Hash.Prime form, where explicit Int32 casts look equally redundant. Some Equals methods cast flag fields to int before comparing, and that also looks unnecessary, but it needs a check against each field's type. A test should fix hash values for chosen field values, including fields with negative hashes so the sign-extension case is covered. It should also confirm that equal instances still hash equally.